The report-building code in the Imports forms declares many local variables that are assigned and then never read. Examples are the per-row month and year display strings for cards, quantities, value and duty, a country description cut from the window title, and unit strings that are overwritten on every row. These produce compiler warnings, hide the values that actually drive the reports, and do formatting work on every row for nothing. The unused locals should go from this file and its sibling forms. Report totals and output must not change.

In the first report routine, each matching row in foundRows1 is turned into a set of padded display strings: CardsMo, CardsYr, CalMo, IQ1Mo, IQ2Mo, ValMo and their year counterparts. Each is built from Convert.ToInt64 plus either a number format or ToString(), and all but CalYr get trailing spaces. None of them is read afterwards. The totals come from the running long accumulators, such as CardsMoA and IQ1MoA, which convert the same columns again. At the top of the method, CountryDescr is sliced out of this.Text using IndexOf("ise") + 5 and is also never used.

The second routine has the same pattern. It declares and fills Unit1a and Unit2a inside the loop on every row but never consumes them, and it carries its own unused CountryDescr. The accumulators there, like CardsMoA, CardsYrA, ValYrConA and ValMoConA, do the real work.

I am going to delete the dead declarations and assignments rather than wire them into the output. Nothing indicates they were meant to be displayed, and the report text is already produced from other values. Suppressing the warnings would keep the wasted formatting on every row and keep readers guessing which strings matter. I am keeping the first routine's Unit1a and Unit2a and its commNum.Length == 10 branch, because I have not confirmed they are unused later in that method. Only the second routine's copies are clearly write-only.

Edge cases come down to whether removing a call removes a side effect. Convert.ToInt64 on a DBNull or malformed cell would throw, so dropping the display-string conversions could in principle hide an exception that used to fire. However, the accumulator lines right after convert CARDS_MO and CON_QY1_MO from the same row. The other columns very probably also feed the remaining accumulators such as ValYrA and CalMoA, so any bad cell should still throw at the same row. I should confirm that each removed column still appears in an accumulator line. The title substring can throw only if this.Text is shorter than the computed start index. Removing it can only remove a failure, and no output relied on it.

The sibling forms have the same clutter and should be cleaned in the same pass so the warnings clear together. That clutter includes the ctyvmStr and Title title slices, c and d in the HTML report loop and the cCode lookup used only to set them, and a stray combo10.Items[0] read. It also includes StreamReader variables that are never opened, along with the finally blocks that close them, unused byte[689] buffers, an unused lineLength, an extra dTable.NewRow(), and unused ArrayLists. In the finally blocks, the branch that calls HideStatusIndicators could never run because the reader was always null. The method still calls HideStatusIndicators after the try, so behaviour holds there.

A test should run each affected report for a known commodity, country and district, and compare the generated text and HTML with output captured before the cleanup, totals included. It should also cover a 10-digit commodity code, so the Unit1a and Unit2a path in the first routine is exercised. Finally, the build should show the unused-variable warnings for these methods gone.